The filter API spells its core method "AppyInPlace" instead of "ApplyInPlace", in the base class and in every filter that overrides it. The method, its overrides, and comments that mention it should all use the correct name, so the API reads properly and is easy to search for.

Every filter in Bralator.Filters overrides a virtual method on the filter base class named AppyInPlace. It has one overload taking BitmapData and one taking System.Drawing.Bitmap. In this Sharpen filter the override checks bypassChB and otherwise runs _sharpen. A comment in FilterLoaded also mentions the misspelled name. The body is correct; only the name is wrong.

I'm renaming both base overloads to ApplyInPlace and renaming each override to match. Because C# binds overrides by name, a base-only rename would not compile here: the "override" keyword would find no matching method. So every subclass has to change at the same time. I could keep an obsolete AppyInPlace alias, but that would leave two names in the API for the same thing. Call sites elsewhere, such as a filter pipeline that invokes AppyInPlace, probably also need renaming, and I still need to check those. I'm also fixing the comment here. A successful build is the main check. A test should confirm that calling ApplyInPlace still honours the bypass checkbox.